The "Volver" (go back up) handler in the store's category navigation is hard to read. Before it climbs to the parent category, it builds a value from the last number in the navigation URL through a loop, and nothing ever uses that value. Its XPath variable also has a vague name. I want this handler cleaned up so it reads as what it does: drop the last URL segment, find the current category's parent and list the parent's children. Navigation behaviour should stay the same.

Right now the handler gets the navigation URL and the current category id from StoreController and finds the last slash. It then copies the character before that slash into sChar2. A backwards loop prepends characters into sChar2 until it hits the previous slash, using sLugar as a scratch variable. After that, sChar2 and sLugar are never read again. The work that matters comes next: the URL is cut at the last slash, an XPath of the form //cat[@id='…'] is built into Xpath1, the parent's id becomes the new category through AddToNavCart, and the parent's ChildNodes are listed. So the whole region that computes the "last number" is dead. It also calls Substring(j-1,1), which probably throws when the last slash sits at index 0.

I plan to delete that region along with sChar2 and sLugar, not fold sChar2 into something, because no later line depends on it. I will rename Xpath1 to sXpathCategoria so it matches the s-prefixed naming of its neighbours and says which node it points at. Both places that use it, the parent-id lookup and the ChildNodes fetch, need the new name. The existing comments about trimming "//Vinos/Tintos" and the unchecked Productos child stay as they are. I am not fixing that behaviour here.

A test should show that pressing Volver from //Vinos/Tintos gives //Vinos and sets the category to the parent's id, and that a second press climbs another level. Those results must be the same as before. It is also worth checking the case where the URL is already at a single segment, since the dead Substring call no longer runs there.